Changing a track's volume adjustment mid-play does not ramp smoothly. The duration passed for the adjustment is ignored by the ramp, so a longer duration overshoots instead of slowing the change. The ramp also starts near the target and drifts back toward the old level, then jumps to the target at the end. The volume should glide from the old adjustment to the new one over the requested time.

Right now the static entry point sets `main.time = adjustmentTime` when it enters `Phase.AdjustVolume`, but the `Update` branch computes `trackVolumeAdjustment + (nextTrackAdjustment - trackVolumeAdjustment) * (time / fadeTime)`. Two things are wrong there. The ratio uses `fadeTime`, so whenever `adjustmentTime` differs from it the ratio is not 1 at the start of the ramp, and above 1 it overshoots. The interpolation is also reversed: the value sits near the target when time is high and moves toward the old value as time falls, and the expiry branch then snaps to the target.

I'll store the requested duration on the instance as a private `adjustmentTime` field, set alongside `time`. Then I'll flip the interpolation to `nextTrackAdjustment + (trackVolumeAdjustment - nextTrackAdjustment) * (time / adjustmentTime)`, so it begins at the old adjustment and reaches the new one as time hits zero. That matches what the expiry branch probably assigns, so there is no jump at the end. Reusing `fadeTime` isn't an option because the two durations are independent. A zero `adjustmentTime` would divide by zero, and that still needs a check. A test should confirm that volume equals the old level at the start, the midpoint halfway through, and the new level at the end, for several durations.